Several transaction web components rebuild Gx_mode on postback from the hidden "Mode" and "vMODE" form fields. Whatever the client posts then becomes the mode used for the rest of the request, replacing the mode that Start already established and checked. The posted values should not be able to change the working mode, and this should hold the same way in every affected component.

Today, on a postback, the branch that reads posted values assigns Gx_mode twice. It first assigns it from sPrefix+"Mode" and later from sPrefix+"vMODE", and the second read wins. Both come from the request, so the client decides which mode standaloneNotModal and everything after it see. Start has already worked out and checked a mode before this point, and that value is simply lost. I want the mode that was in Gx_mode when this branch began to be the one that survives.

The smallest fix is to capture Gx_mode into a local sStartMode before the "Mode" cgiGet and put it back right after the vMODE read, before standaloneNotModal. I'm keeping the cgiGet calls themselves, which probably keeps the form handling unchanged otherwise. The same pattern exists in many sibling components, so each one needs the identical edit. I'll replace the older comments that claimed vMODE wins with one comment saying the posted values don't replace Start's mode. A test should post a "Mode" and "vMODE" that differ from the mode Start set and check that Gx_mode afterward still equals Start's value.